Live Flush, the two-player mode, cannot be played or tested with the headless engine. There is no way to start it as a network server or join one from the command line, so the scene has nothing to talk to. I want to launch a game with `--server <port>` or `--connect <host:port>` and still pick the scene as before. A client should then take its ball colours from the server, swap scores with it when the round ends, and show the correct draw or win message. Without this the mode cannot be checked at all.

The headless program now reads only one thing from its arguments: the first argument, as a scene name or index, defaulting to "0". I will loop over all the arguments. `--server` takes a port and calls `Network.InitializeServer`. `--connect` takes host:port, splits it on the colon and calls `Network.Connect`. Anything else is the scene. Flags and the scene name can then come in any order. For Live Flush to play across two processes, `Network` has to carry real traffic over TCP. The test expects tab-separated text lines such as "ColorSync" and "SyncScore". That transport still needs a look.

I could test this by running two engines against each other, but engine state is probably one per process. So the test plays the red server itself. It opens a `TcpListener` on loopback, lets the game connect, and writes and reads lines directly. Network messages arrive asynchronously, so a fixed number of frames would make the test flaky. I will add an `Until` helper to `Play`. It sleeps briefly, runs a frame, and repeats until a condition holds. It fails with "nothing came" after 500 frames so a silent peer cannot hang the run.

The test should pin down these things. The client's target is blue, with no countdown and no `life1`. A `ColorSync` with the bomb flag turns `Ball4` black and enables its `BombTop` renderer, while `Ball1` stays blue. Tapping your own ball scores over 20 and tapping the bomb resets the score to 0. After the round, "finish" shows and no retry button appears. While reading, the test skips other lines until `SyncScore` arrives and checks the score the game sends. An equal reply must read "it's a DRAW!" and a lower one "you WIN!".